In the proofing dialog, the methods behind each button are named for a different button than the one they serve. The method called "Ignore" opens the options, "Change" ignores all, "Add" changes all, "Undo" adds to the dictionary, and so on. The only guide is a comment saying the names follow an earlier design. This makes the button handlers easy to misread and easy to wire wrongly. Each method should be named for what it does, in both text mode and ObteZo mode, and each button must keep doing exactly what it does today.

Today the dialog has one method per action for text mode (Button_btn*) and a forwarding twin for ObteZo mode (Suggestions_btn*). The names are shifted by one slot against their bodies. Button_btnIgnore_Click calls ShowOptions. Button_btnIgnoreAll_Click runs CorrectionHandling.Ignore. Button_btnChange_Click runs IgnoreAll. Button_btnChangeAll_Click takes a word and changes it. Button_btnAdd_Click takes a word and changes all instances. Button_btnUndo_Click adds the word to the dictionary. The helpers follow the same pattern: RefreshAfterAdd and CompleteAdd are what the change-all path calls once a word has been replaced everywhere. The only thing that reconciles the names with their behaviour is a comment about "the first design".

The problem is purely one of naming, but it has a real cost. In the button class, the handler for the Options-position button calls Suggestions_btnIgnore_Click. The Change handler calls Suggestions_btnChangeAll_Click. Anyone reading or extending that code has to mentally remap every call. The word parameter also sits on the wrong names: Suggestions_btnAdd_Click takes a word, while Suggestions_btnChange_Click takes none. That looks like a bug even though it is not one.

I could keep the names and improve the comments, but that only documents the confusion. Instead I'll rename every method so its name matches its body. Options, Ignore, IgnoreAll and Change (with a word) each get their own name, as do ChangeAll (with a word) and Add (no word). The change-all helpers become RefreshAfterChangeAll and CompleteChangeAll, and the apology comment goes. On the ObteZo side, each Suggestions_* forwarder gets the matching name and signature. Options gains its own forwarder, and the Undo forwarder disappears, because add-to-dictionary now lives under the Add name. The bodies themselves don't change.

The danger with a rotation like this is that names get reused with a different meaning. A missed caller would still compile and silently do the wrong action. This applies to Button_btnIgnore_Click, Button_btnIgnoreAll_Click, Suggestions_btnIgnore_Click and Suggestions_btnIgnoreAll_Click, which all keep parameterless signatures, and to Button_btnChangeAll_Click and Suggestions_btnChangeAll_Click, which keep their string parameter. For the methods whose parameters move, the compiler helps: Change gains a string, and Add loses one. For the Ignore and ChangeAll pairs it cannot help, so I have to rewrite every call site deliberately, not by search-and-replace.

In the button class I'll update every call to its new name. The ObteZo handlers call Options, Ignore, IgnoreAll, Change and ChangeAll, then Add in place of Undo. The highlighted change-all branch calls RefreshAfterChangeAll and CompleteChangeAll. The text-mode handlers need the same treatment all the way down, including the Change, ChangeAll and Add ones further on. The UndoEdit branches and the Delete pair stay as they are. I still need to check whether anything else references these internal methods, for example other dialog code or wiring by name. They don't have event-handler signatures, so probably nothing outside the button class uses them, but I'll confirm before building.

A test should pin the mapping from button to correction action rather than the names. In each mode, it should press each button kind outside UndoEdit and assert what happens. Options shows the options, Ignore calls Ignore, and IgnoreAll calls IgnoreAll. Change and ChangeAll pass the highlighted text or the selected suggestion. Add calls AddToDictionary. With nothing highlighted and nothing selected, Change and ChangeAll must still throw the ERR_NO_SUGGESTION error. If this suite passes the same way before and after the rename, behaviour has been preserved.